The battle flow's Run code uses several GUI slots (menu, waveName, startCt, bossName, result, defeat and others) that Cgame's slot enum doesn't define, so the battle code doesn't build. The multiplayer approval branch also appears to wait on the wrong sync type. Both need fixing for battle and co-op to work.

The enum inside Cgame ends its single-player slots at clapCutin, clapDaikichi and item. Then the multi block restarts at chat = 0. Run, in the Cgame.4.cs part, refers to slots this enum lacks. I append them right after item, in the order Run expects, with a short comment. Appending keeps every existing value where it is, so anything indexing by the current numbers is unaffected. Putting them after item, before chat = 0, keeps them in the single-player range. Inserting them any earlier would shift item and the clap slots. I still need to check that none of the new names clash with members of the multi block.

The second fix is in the sync handling. The "承認" (approval) block switches on applied, with the sender-side case under eApply.apply. It only runs when applyType is CgameSync.eType.bun. An apply and approve handshake fits a throw, though, so probably eType.throww is the type meant there. Otherwise a throw request from the partner never reaches the approval code. A test should check two things: the existing slot values stay unchanged, and a throw apply message runs the sender branch.